The picking screen crashes when a scan result has no quantity and the quantity field is not hidden. It also re-asks for required extra information that the scan already filled in. Scans without a quantity should leave the quantity field alone, and only missing required values should be prompted.

In the else branch that fills the quantity EditText, the code checks only that pickTxt and scannerBuffer are non-null. It then indexes scannerBuffer.Items[DataType.QUANTITY] directly. The existing comment already flags that the hide branch above checks for the entry and this one does not. A scan without a QUANTITY item therefore throws on the dictionary lookup. I'll add a ContainsKey check to the same condition, so a missing quantity just leaves the field untouched. I considered TryGetValue, but ContainsKey keeps the shape of the existing guard. I'll also update the comment to match.

Further down, additionalInfoRequired selects every required non-quantity entry, even ones whose Value is already set. That causes the extra-info step to fire needlessly. I'll filter out entries where String.IsNullOrEmpty(x.Value.Value) is false. Tests should cover three cases: a scan with no QUANTITY that does not crash, a fully filled required set that skips the prompt, and a required entry with an empty value that still prompts.